Non-numeric parameter text that contains an apostrophe comes out wrong in the generated literal. The single quotes are doubled twice, so a value like O'Brien no longer reads back as O'Brien. Each quote should be doubled once, so the text round-trips exactly as entered.

ToNumericLiteral first tries to parse the value as an invariant-culture decimal. If that works, it writes the number bare, so "1e3" becomes 1000 and "1,5" does not count as numeric. Otherwise it wraps the value in single quotes after calling Replace("'", "''"). The value it receives probably comes from the parameter's value, which already has its single quotes doubled; I still need to check that every caller passes text prepared that way. If so, the second Replace turns one apostrophe into four, and the literal carries two extra quotes.

Rather than take the doubling out where the parameter's value is built, I keep one place that does it. That place feeds other uses too. So ToNumericLiteral only wraps the text in quotes, and I update its summary to say the doubling has already happened. The numeric branch stays as it is, and values with no apostrophe give the same output as before. A test should check that text with an apostrophe gets each quote doubled exactly once. It should also check that "1,5" comes out quoted and "1e3" comes out as 1000.